Single-letter parameter and loop variable names like `r`, `l` and `t` make the view-model code hard to read. Examples are the revenue modal's fill routine and the expense page's asset-flag commands. These names should become descriptive ones so the code is easier to follow and review. Behaviour must stay exactly as it is.

In `RevenueModalsViewModel.Fill`, the incoming record is called `r` and the loop over its line items uses `l`. The method copies the customer, date, shipping, tax, discount and each line's product, quantity and unit price into the modal's state. With names that short, it is easy to confuse the outer `r` with the inner `l`, or with the lambda parameters `c` and `p`. I'll rename them to `revenue` and `line`. The short lambda parameters stay as they are, because they are local to one expression and read fine. The expense commands such as `MarkAssetLost` and `UndoAssetReturn` take `t`, which I'll rename to `transaction` to match the parameter name `SetFlag` already uses.

This is purely a rename. Every use inside each method body has to change along with the parameter, or the build fails. Because these are private methods, nothing outside the class binds to the old names. The relay command attributes probably generate command properties from the method names, which stay the same. No new test is needed. Existing tests that fill the revenue modal and toggle expense flags should pass unchanged.